The door hinge update stores its interpolated angle in a local called `done`. That reads like a completion flag, not a rotation. Anyone skimming the open and close branches may think it tracks whether the door has finished moving. Rename it so its purpose is obvious. The door's behaviour must stay exactly the same, in line with the naming cleanup across the boss scripts.

Each frame the door updates in one of two branches, one for opening and one for closing. Both add `Time.deltaTime` to `goTime`, then call `Mathf.LerpAngle` from the hinge's current y euler angle toward `openPos` or `closePos`. They write the result back as the y component and keep x and z as they are. The result sits in a float named `done`, which suggests a boolean-ish "finished" state, yet it holds a yaw value in degrees. The name misleads a reader about the ease-out logic the comment describes.

I'll rename it to `yaw` in both branches. Each declaration is scoped to its own branch, so reusing the same name in both causes no conflict. I'm not inlining the lerp call into the Vector3 constructor the way the monster scripts inline theirs. That line is already long, and a named yaw keeps it readable. Nothing else reads the variable, so no other code needs to change. This is a pure rename, and the open and close motion should behave exactly as before.